Several local names in the pin ordering and prefs sync code say something different from what the code does. The ranked items are called the "head" even though they come after the unranked ones. The list of locked items is called "movable" when those are exactly the items held in place. Locked map keys are read into a variable whose name is unclear, though the keys are item ids. Every reader has to work out the real meaning again, and that invites mistakes. The names should match what the values are, and behavior must stay exactly as it is.

In the PinPrefs arrangement, unranked items are kept in input order and the ranked ones are sorted by their position in Order. The result is unranked followed by ranked, and the comment's example of [A,B,C,D] with Order [D,B] giving [A,C,D,B] says the same thing. The ranked sequence, though, is stored in a variable called head, so anyone skimming the Concat would expect it to come first. Next, the items that have a slot in Locked are collected into movable. They are then placed, clamped and bumped forward past occupied slots. The items that really fill the gaps go into free, so movable reads as the opposite of what it holds. In SyncedPrefs, both writing and reading the locked object bind the key to doi. That name is unclear, and the keys are item ids.

I'm going to rename rather than restructure. One option the code suggests is to reorder the Concat so that "head" really is first. That would change the arrangement the comment documents and that users see, so I rule it out. I'll rename head to byRank, movable to lockedEntries and doi to itemId. All three are local, so nothing outside the methods depends on them. The tuple fields Slot, Order and Item stay as they are.

Because only names change, the edge cases must come out identical. An out-of-range slot is still clamped with Math.Clamp to 0 through count - 1. Ties are still broken by the ranked index. The MaxLocked cap is still taken over members in document order before validation. Only whole numbers from 0 up to but not including 100,000 are accepted, so 3.0 is still truncated to 3. The JSON shape under "pins", with locked as an id-to-slot object, does not change either. The same naming pass covers other files: Sealer.Open's second parameter becomes associatedData, since callers pass strings like "device:" plus an id. The AppLooks doc now describes the key as an app id. Trailing-underscore locals such as sealed_, info_ and done_ get descriptive names. I still need to check that no other code refers to the old names.

Existing tests should pass unchanged. If they don't already, tests should pin the documented [A,C,D,B] ordering and the clamping of out-of-range slots to 0 and to the last slot. They should also check that a locked map survives a serialize and parse round trip, with out-of-range and fractional values dropped.